The Bing Maps tool opens a map URL whose pattern is fixed inside the click handler, and the Google Maps window does the same. Anyone who needs a different map style, a mirror, or an updated page address has to change code and rebuild. The map page opened from a clicked point should be changeable from outside these classes, with the current URLs kept as the default.

Today the left-click branch of BingMapsTool computes a zoom level from the log base 2 of zoomMeters over cellSize. It then formats a literal Bing URL with latitude (pt.Y), longitude (pt.X) and that level, using the invariant culture, and hands it to Process.Start with shell execute. The pattern exists only as an inline literal, so nothing outside the method can change it. I will move it into a public static string, UrlFormat, initialised to the same text. This keeps the default behaviour identical. A static field fits better than a constructor parameter or a settings lookup: the Google Maps form gets the same treatment, and both stay simple to override at startup.

The doc comment has to fix the placeholder meaning: {0} latitude, {1} longitude, {2} zoom level. Callers supplying their own format must keep that order. The invariant culture formatting and the Uri wrapping stay as they are, so a malformed replacement will probably throw at click time rather than earlier. A test should check that the default format, given sample coordinates and a zoom level, produces the same string the old literal did.